Two `SourceLevelSupport` objects with the same mask compare equal but usually get different hash codes, so hash sets and dictionaries treat them as distinct. Copying a `SourceLevelSupport` also drops its bit depth. Equal masks should hash alike, and copies should keep their bit depth.

Right now `SourceLevelSupport.GetHashCode` returns `currentMask.GetHashCode()` when a mask is present. `BitArray` does not override `GetHashCode`, so two separate objects holding the same bits usually hash differently. Meanwhile `==` and `Equals` compare content. That breaks the hashing contract, and any `HashSet<SourceLevelSupport>` lookup for an equal but separate instance fails. The fix is to hash what equality actually compares. `MaskAsString` is the content-based text form that the class already exposes, so I hash that string instead of writing a bit-by-bit hash. The null-mask branch stays as it is. `Copy()` currently sets only `MaskAsString`, so `BitDepth` is left at its default. I need to copy `BitDepth` as well.

`SourceLevels` has the same two problems. Its hash XORs `PatternMask.GetHashCode()` values, so it should switch to the four `MaskAsString` hashes. Its `Copy` should carry over `Bits`, `BitDepth` and `IsCommandRGB`. Tests should check four things: two separately built, equal `SourceLevelSupport` and `SourceLevels` objects are found in each other's hash sets; a copy keeps `BitDepth`, `Bits` and `IsCommandRGB`; minimum-support verification on a copied empty mask with a bit depth still works; and masks set through `MaskAsString` round-trip to equal objects.